The match-three test scene is awkward to work with. The tutorial test moves a single loose "Next" button under each tutorial panel by hand before tapping it. The scene also keeps references to Back and Replay buttons that are only used during setup. The scene should instead be built the way the real screens are, with each tutorial panel owning its own Next button. Separately, the rare-gem test only checks a chain of four. Completing a whole row with rare gems is not covered. That case should score double, be counted as a full-row chain, briefly show its flavour text, and leave a power-up.

Right now the scene builder creates one Next button with no parent and stores it in s.Next. The tutorial test then sets s.Next.transform.parent to goTutorial[1] and later to goTutorial[2] before each Host.Tap. So the test is building hierarchy that the setup should have built. The builder also creates a "ToLevels" button on the results panel and stores it in s.Back. It creates the Replay tapper and keeps it in s.Replay only long enough to add LevelSelect_MATCHTHREE to it. I believe no test reads Back or Replay afterwards, but I'll search the class before deleting the fields.

The cleaner shape is to parent a Next button to tut1 and another to tut2 at build time, both firing "NextTutorial", as a real tutorial would be laid out. That makes the mid-test reparenting unnecessary, so I'll drop those two lines. I keep s.Next pointing at the tut1 button and tap it twice. The second tap happens while tut2 is the active panel. That is only correct if Host.Tap dispatches the event without caring whether the button's parent is active. I need to confirm that in Host. If it doesn't, s.Next will have to refer to whichever button sits under the visible panel. I'd rather not keep a second field just for that.

Replay can collapse into a single expression that passes the tapper straight to AddComponent. The LS = M3LevelState.None assignment stays as it is. I'll drop the ToLevels button along with s.Back, since nothing here depends on it. The constructor argument and parenting of everything else in the results panel stays unchanged.

The more important gap is the rare-gem test. It currently lays out four gems around the gap at (2,0) and drags (2,1) into place, then expects "400". I want the same setup with (4,0) added. Then the swap completes a five-gem line across row 0, which on this level is probably the whole row. The expected score becomes "600". Rules.iAmountOfFullRowChains should read 1. A ChainText object should exist right after the score changes. Once a block shows "5+", the ChainText should be gone. The test name should say all of that, not just "chain of four".

The edge case I'm wary of is timing. The ChainText has to outlive the first Host.Until on the score, and it has to be cleared by the time the power-up label appears. If its lifetime is a fixed delay unrelated to the refill, that last null assertion could be flaky. If so, I'd switch it to a Host.Until as well. I also rely on fRareDropRate[1] = 0.5f and NumberDebug(5) making the laid-out gems identical and rare enough for the double score. The earlier InRange(rare, 1, 24) check still guards that the drop rate is doing something.

Alongside this, the board code now skips ShowHints while bPlayAnimations is set, and plays the no-match sound after the swap back instead of before it. Neither should change what these tests assert. Still, the hint change means Host.Until loops that wait through animations shouldn't see stray hint markers, which is worth keeping in mind if the drag-based tests behave differently.